In the 3D series renderers, `Render` declares a local `j` and assigns `point_index` to it on every loop pass, but never reads it. This causes compiler warnings and misleads readers. Remove the dead variable without changing how anything is drawn.

Inside `Render`, `j` starts at 0 and gets `point_index` at the end of each point iteration, right after `ChartPoint3D.Draw3D` runs for that point. From the flow of the method, nothing after the loop uses `j`. The trailing draw of the last point takes `ser.ChartPoints.Count - 1` directly, not `j`. So the variable is probably a leftover from an earlier way of finding the last point. It only costs a warning and some confusion. I'll drop both the declaration and the assignment rather than put `j` to use. Swapping the last-point index for `j` would not even change behaviour when a series has a single point, because `j` would still be 0 in that case, the same as `ser.ChartPoints.Count - 1`.

The same dead pattern sits in a sibling 3D renderer, the one that draws boxes via `Utils3D.DrawFigure3D`. I'll clean it there too so the two stay consistent. No test needs to change. Existing rendering output should stay identical, and a clean build with no unused-variable warning for these methods is enough to confirm it.